Newly created journal courses get inconsistent initial statuses depending on which schema creates them. The PUF schema uses Started, and others use values such as onGoing, Open, Closed or Healthcare. Every newly allocated course should begin in a single, uniform "in progress" state, so that status reporting and filtering behave consistently.

When the PUF schema builds an unsaved form, it marks it HasNotBeenSaved and creates its course through bm1.newCourseObject with the TMCUser id, CourseStatus.Started and the name "PUF Skema". Other schemas call the same method with other statuses: onGoing, Open, CourseStarted, Flyde_ned, committed, Running, Active, Normal, Closed, Healthcare, and in one place an Enums.CourseStatus value. A new course therefore gets whatever label that form's author chose, and code that filters courses by status probably misses some of them. The fix is to pass CourseStatus.InProgress at every creation site, this one included. I am keeping the existing call shape and leaving the enum and newCourseObject alone, because changing those would spread further.

The course is still not saved at this point, so only the status value changes. The other PUF creation path also has to move to InProgress. I still need to check whether any code compares courses against Started. A test should assert that a freshly created PUF schema item carries a course whose status is InProgress.